The desktop app no longer builds after moving to the newer FluentAvalonia release. That release renamed its control and helper types with an FA prefix, and it also changed the update service's API. The main window, navigation, info bar and settings page code needs to compile against the new library and keep behaving exactly as it does today.

MainWindowVm implements INavigationPageFactory so that the frame builds pages through the service container. It builds each NavItemVm with a FontIconSource, and when an optional tab times out it raises an error InfoBarMsg using InfoBarSeverity.Error. The new FluentAvalonia release puts an FA prefix on these type names. So I change the interface to IFANavigationPageFactory, the icon to FAFontIconSource, and the severity to FAInfoBarSeverity. There is nothing to redesign here; the behaviour should stay as it is. I am not adding aliases or shims, because renaming at each use site keeps the code in line with the library's docs.

The rename runs through several other files. NavItemVm.IconSource becomes FAIconSource, which FAFontIconSource has to be assignable to. The InfoBarMsg record takes an FAInfoBarSeverity. The attached IconSource property, the handlers in MainWindow (task dialog, info bar closed, navigation invoked, frame options, transitions) and the severities in SettingsPageVm all get the new names. On the update side, InstallUpdate now takes relaunchAfterInstall, and InitializeAndCheckForUpdatesAsync takes only the version. displayVersion is still used in the up-to-date message, so it stays. A build plus a quick check of navigation icons and the timeout info bar should be enough to confirm this.